When a chassis ad that has already passed audit gets more chassis entries appended to it, nothing checks whether the ad goes back to pending review. Appended content is new and unreviewed, so the ad should return to pending and not keep showing as approved.

The test runs the chassis chooser twice. The first round creates a single chassis ad, and the second round appends to that same ad. Afterwards it checks the type, the 15 ad days, the four chassis entries and the "追加" dialog, but it never looks at audit state. In the second round the ad is still unreviewed when the append happens, so the test can't tell whether appending resets an approved ad.

To cover that, at the start of the second round I will mark the existing ad as passed through BizReleaseInfo().Audit with ReleaseAuditState.Pass and "admin", then assert at the end that AuditState equals Pending. Doing the audit through the business call and not by editing the row directly keeps any side effects of auditing realistic. If the append path doesn't already reset the state, production code probably needs a change too, which I still need to check. Auditing only before round 2 also keeps the single-ad lookup via Single valid.